The one-or-many container used in this ClientHello-building code (`jxaao<T>`) has a different member surface now. The old names for its empty, single and many checks and their accessors no longer exist, and neither does the `AllItems` view. This file has to build against that surface. Key share generation, the "No key shares generated." debug log, the decision to send a PSK, and the clearing of binder keys must all behave exactly as before.

Right now the builder relies on `IsEmpty` in two places. The first decides whether the first generated key pair starts a new `jxaao<KeyShareEntry>`. The second decides whether to log "No key shares generated." at debug level. `sendPsk` requires PSK modes plus either a single usable ticket (`IsSingle`/`Single`) or a many-ticket set (`IsMany`/`Many`) in which any ticket is usable. After binding, binder keys are cleared with `KeyMaterial.Clear` on `keys.Single` when there is exactly one, and otherwise with `KeyMaterial.ClearAll` on `keys.AllItems`. Those container members have changed. The new names are unclear (`lhfrp`, `ozjnt`, `wfbgf`, `lempn`, `ynqqe`), and I map each old member one to one onto them so that no condition changes.

The `AllItems` accessor has no counterpart, so I hand `keys` itself to `ClearAll`. This only works if `jxaao<BinderKey>` is enumerable, or converts implicitly to whatever `ClearAll` takes. I still need to check which overload that call resolves to, and that it really clears every key. The else branch also runs when `keys` is empty, so `ClearAll` has to do nothing on an empty container, as iterating `AllItems` presumably did. A related optional type in another file had its `IsEmpty` renamed in the same way. Other call sites across the project probably need the same update, and that still needs a look.

Tests should cover key shares with one curve and with several. They should confirm the debug message when no key shares are produced. `sendPsk` needs checks for no tickets, one usable ticket, one unusable ticket, and many tickets with at least one usable. Binder keys should end up cleared for a single key and for several.